In the 2D map view, the grid extent, mesh arcs and mesh local areas never appear on the map after a model opens. They only show up once some later action reorders the layers. The "Show definition items" and "Show mesh" toggles should show and hide the domain and its definition items dependably. The definition items should draw above the grid and mesh lines, so users can see the flooding setup they defined.

Right now the default _overlaysDisplayOrder holds only the two boundary overlays plus GridOverlay and MeshOverlay. The loop that attaches overlays to the map walks that list, so GridExtentOverlay, MeshArcsOverlay and MeshLocalAreasOverlay are never attached until ReorderLayers is called. Toggling their IsVisible therefore does nothing visible. I'll append those three names to the default order after the grid and mesh lines, so they draw on top, and drop the comments that describe the old gap. The other option is to force a ReorderLayers call at startup, but that patches the symptom and not the default itself. The attach loop still returns early when Enable2DOverland is off. That stays as it is.

Alongside this, the ribbon handlers should rebuild the map's overlays through the view's refresh, and the show-mesh, definition and topo items need enabling with the model. The test opens a project with a grid, arcs and a local area, then clicks the toggles off and on. It should check visibility each time and confirm the Grid-prefixed overlay keys are exactly the boundary, extent and grid overlays.